Solids, such as the box made by AddSolidBox, always draw as wire edges. Meanwhile polyfaces already follow the document's shading mode. When a user picks flat or Gouraud shading, solids should render filled with that shade model, so a scene looks consistent across all entity types.

Today the solid's AddArrangeObject always puts the object into geom.qe, the wire list, whatever the shading mode. The shading buttons therefore change polyfaces but leave solids as edges. I route it the way polyfaces are routed. If drawArea is set and shadeGouraud is on, the solid goes to Y39vykXqn. If shadeFlat is on, it goes to KrErTykGF. Otherwise it falls back to base.AddArrangeObject, which I expect puts it in qe, though I should confirm that. A null drawArea also falls to the wire path.

DrawShadedObj fills the facets but never sets the shade model. I call render.sdin_Render_SetShadeModel() first, so flat versus smooth is applied before the facets are drawn. I still need to check that this method reads the current mode.

The existing shading-button theory should add a solid box. It should assert that the box lands in KrErTykGF under flat shading, in Y39vykXqn under Gouraud, and in qe under wire, for both forms.